The worker in Plugin.SailPlay.App.Workers that waits for the department client never stops waiting. It loops on a field that stays null, so its Elapsed work never runs, even after the plugin's department client becomes available. The worker should pick up the client once it exists and carry on.

Elapsed spins on `while (_clients == null)` and sleeps two seconds on each pass. `_clients` is a readonly field, so nothing inside the loop can ever assign it. If the field is null when Elapsed starts, the loop never ends and the worker thread is stuck for good. The client the worker actually needs lives on PluginContext.DepartmentClient. That value is probably filled in later, during plugin startup, so the worker has to re-read it while it waits.

My plan is to drop readonly from `_clients` and change the loop condition to `(_clients ??= PluginContext.DepartmentClient) == null`. Each pass then tries to pull the client from the context, and once the field holds a value it is kept and never read from the context again. I prefer this to reading PluginContext on every use, because the rest of the worker keeps using the field unchanged. A test should start the worker before DepartmentClient is set, then set it and check that Elapsed goes on to do its work.